When no open folio range yields a number, a range in state 1 is reopened and its used folio plus one is handed out. Today that number is never recorded as used, so the same folio can be issued again. It can also fall beyond the range's final folio. The reopened range should record the folio it hands out. It should only give a folio that lies within the range, and otherwise return none.

In the fallback branch, where AV8Folio is still 0 after the open ranges are tried, the code takes the first range returned by P001X5 and sets AV8Folio to A99FolioUsado+1. It then sets A100FolioEstado back to 0 and writes only the state through P001X6. A99FolioUsado is never updated, so the next caller that reaches this range computes the same candidate and gets a duplicate folio. Nothing compares the candidate with A98FolioFinal either, so a range whose used value already equals its final folio hands out a number past its end.

I'll guard the candidate with AV8Folio <= A98FolioFinal. When it fits, I store it in A99FolioUsado, clear n99FolioUsado and reset the state to 0. When it doesn't, I set AV8Folio back to 0 so the caller sees that no folio was found. The write has to include the used column as well as the state. P001X4, which runs at statement 2, already takes both the state and used values plus the key columns, so I reuse it rather than extending P001X6. I should check that the key order matches what P001X4 expects. In the out-of-range case the write still runs, but with the values that were read, so the row should be unchanged.

A test should cover three cases. First, a range in state 1 with used below final returns used+1, records it and reopens. Second, two calls in a row return consecutive folios. Third, a range with used equal to final returns 0.